The platform context does not give EF Core a model it can work with. Several classes use keys that are not named Id or ClassNameId, such as CompNo on BAS_Company, RoleId on SMM_AppRole and SignId on BMM_Sign. The inventory views have no key at all. Some classes point at another class twice, like the document and main currency on APS_AP or the from and to warehouse on SMS_StockTransferDetail. Because of this, the model either cannot be built or wires those pairs wrongly. Each row should be found by its real key, the views should be readable, and every relationship should use the real foreign-key properties on the classes.

Right now the context only declares its DbSets and leaves everything else to EF Core conventions. Convention finds a primary key only when a property is named Id or ClassName plus Id. Where the key is called something else, EF reports the entity as having no key and the model does not build. That covers CompNo on BAS_Company, EventId on BIM_CalendarEvent, AdminId on SMM_Administrator, RoleId on SMM_AppRole, and a run of BMM_ classes whose keys are named like GroupId, MemberId and SignId. The BMM_ classes probably live in the Booking models namespace, so the context needs that using to reach them.

The four View_ sets map database views, and those rows have no identity. Convention does not know this. EF will look for a key, fail, and also assume a table of that name. They should be declared keyless and mapped to a view named after the class. Using nameof on the class keeps the view name tied to the type.

The other failure is a class that references the same target twice. APS_AP, PUS_Order and PUS_Stock each have both a DocCurr and a MainCurr navigation to the currency class. SMS_StockTransferDetail has both FWH and WH navigations to the warehouse class. On the other side, the currency and warehouse classes carry a matching collection for each one, such as APS_APDocCurr and APS_APMainCurr. With two candidate pairs, EF cannot tell which navigation goes with which collection or which Id property. It either refuses to pair them or adds a shadow foreign key. That shadow key leaves DocCurrId or FWHId unused, and rows end up in the wrong collection. Each pair needs to be spelled out: navigation, inverse collection and explicit foreign key.

I could move all of this onto the classes as [Key] and [InverseProperty] attributes, or build a full fluent mapping for every entity. I prefer to keep the model classes as plain as they are and configure only the cases convention gets wrong. So OnModelCreating will hold just the odd keys, the keyless views and the doubled relationships, with a short comment saying exactly that. Anyone reading it then knows that everything not listed follows convention, and a new class with a conventional key needs no entry.

Some edge cases need care. If I miss a doubled relationship, EF may still build the model silently with a shadow property instead of failing. So the guard has to be a test rather than a startup error. A keyless view also cannot be tracked or found with Find, so only querying it matters. I should check whether other classes outside this list also point at one class twice, or have unconventional keys that a test would not reach yet. That still needs a look across the models.

The tests should pin down four things. First, the built model has no shadow properties at all, which catches any relationship that lost its real foreign key. Second, saving an AP with different document and main currencies, and a transfer with different from and to warehouses, loads each row only into its matching collection on the currency and warehouse sides. Third, an SMM_AppRole and a BMM_Sign can be saved and found again by RoleId and SignId. Fourth, a View_InventoryUnit view created in the test database can be queried without a key.